The puzzle screen's button for the second board should say "Locked" while that board is still locked, and stop saying it once the board is unlocked. Today nothing is shown. The shared bool binding behaviour that should drive this visibility never looks up the named value it is set to watch, and it never passes a value on to the binding that shows or hides the label. Players need to see at a glance that the second board is locked before they tap into it.

In ValueBoolBinding, both set_value overloads are empty and Update does nothing. A binding that is configured only with m_named_value, and no explicit parameter, therefore never finds its SmartValue and never calls trigger_binding. The ValueVisibilityBinding subclass also has an empty apply_visibility, so the label under HorseFrenzyButton would always show, or never change. The board UI is going to expose a per-sub-board lock value, puzzle_locked_0, which is kept in sync through the FeatureLock change event. The binding only has to find that value and follow it.

The value may not exist yet when the binding wakes, because the board UI registers it later. So I resolve it lazily in Update. While m_parameter is Invalid and none of the bool, int or float trigger values is cached, I look for a registry: m_value_registry if set, otherwise the nearest INamedValueRegistry in the parents, with inactive ones included. I fetch the named value and cast it to SmartValue of bool, int or float. On a match I subscribe the matching changed and disconnect listeners, then call the changed listener once so the current state applies straight away. For the remaining gaps, set_value(bool) goes to the gameObject overload, that overload calls trigger_binding, and the visibility subclass turns every UIWidget under the object on or off. On a disconnect the cached value is probably cleared, so a later registration can be picked up again.

The test should check that the "Locked" label shows on the main board's screen at first. After the second board is unlocked with dozer dollars, it should check that the label no longer appears in the output.